The MQTT wait loop in the OPN LAN collector is hard to follow because the field is named `count` and the local is named `countdown`. Nothing actually counts down. `count` holds how many messages have arrived, and `countdown` holds the value seen at the last poll. Give both clear names so the stop-when-quiet logic reads correctly at a glance. Behaviour must stay exactly as it is.

Right now `count` starts at 1, and the message-received handler increments it on the client's receive thread. `ReadAll` subscribes and then loops: if `countdown` equals `count` it breaks. Otherwise it copies `count` into `countdown` and sleeps 1000 ms. So the loop exits only after a full second with no incoming message. Because `countdown` begins at 0 and `count` at 1, at least one second always passes. The name `countdown` suggests a timer ticking toward zero, which is wrong and misleads anyone reading the loop. I'll call the field `messageCount` and the local `lastCount`, which state what they are: a running total and its snapshot from the previous poll.

This is purely a rename. I keep the initial values, the equality check, the sleep and the increment exactly as they are. The comment that mentions the old names needs updating too, though the one in the receive handler that describes the unlocked cross-thread read names neither. I'm leaving the unlocked access alone, because changing it would alter behaviour and belongs in a separate change. I should search the project for other references to `count` on this class, though it's probably only used here. No new test is needed. Existing behaviour is what matters: the loop returns after one idle second and keeps waiting while messages arrive.